The error-reporting helpers in the UI framework utilities no longer build against the shared message box alert code. Every warning they raise refers to the single-button layout under a spelling that the button enumeration does not use. These warnings cover the Single Touch Payroll service error, the lost live-services connection, the MSuper payment-limit error and the default MPowered services error. Until the references match, none of these warnings can be shown. Users should see the same single-button warnings as before, with the same titles, messages, button text and help links.

Each helper in this file ends by calling `_messageBoxAlert.Show` with `MessageBoxAlertType.Warning` and a button layout of `MessageBoxAlertButtons.Ok`. The calls go through several overloads. The payroll error passes link text, a link ID and length, and the payroll "learn how" web address. The connection errors pass `Languages.MessageBoxAlert_Close` as the centre text plus a list of actions that runs `Process.Start(supportUrl)`. The MSuper payment-limit error passes `Languages.OKButtonText` and a link that covers 26 characters onward for 50 characters, pointing at "paysuper_update.htm". The fallback path passes only the message, title and layout.

The build problem is the layout name. The shared enumeration probably spells this member `OK`, so every `Ok` reference here fails. I still need to confirm that spelling in the enumeration itself before relying on it. The payroll call also refers to `Constants.SingleTouchPayroll_SendPayEvent_ReportLater_LearnHow_Website`. That class now lives in the UI resources namespace, so I need to check that this file's usings reach it. `MessageBoxAlertType.Warning` must also resolve. A `Warning = 3` member is being added next to `Information`, `Error` and `Question` in an enumeration in the UI utilities. I should check that this enumeration is the one these calls use, and that the utilities switch handles warning alerts.

I could add an `Ok` alias to the enumeration with the same value instead of touching the callers. I prefer not to. Two names for one layout invite both spellings to spread. A switch over the layouts, such as the one in `SetMessageBoxParams`, could also end up with ambiguous cases. Renaming the references in this file keeps one name for the layout and matches the rest of the code that already uses `OK`.

The rename must not change anything else in these calls. The positional arguments have to stay in the same order, so each call still binds to the same `Show` overload. The ordering differs between calls: the payroll one passes title before message, while the others pass message before title. I am not correcting that here. I am only fixing the enumeration reference, and I should look separately at whether that order is intended. The button texts, link offsets and action lists stay exactly as they are.

Beyond this file, I need to search the rest of the UI projects for other `MessageBoxAlertButtons.Ok` references so the solution builds as a whole. `SetMessageBoxParams` is gaining `EraseCancel` and `RetryCancel` cases at the same time. That touches the same enumeration but should not affect the single-button path these helpers use. I still need to check that the `OK` case there sets up one accept button.

A test should drive each branch and record what reaches the alert service:
- the payroll service error, with its link and web address;
- both live-services connection paths, with the close text and support action;
- the MSuper payment-limit path, with the 26 and 50 link bounds and the help page name;
- the default MPowered path.

For each one, the test should assert a warning alert with the `OK` layout and the same title, message and button text as before. A rendering test should confirm that the `OK` layout shows a single button.